In a hot-seat game on one device with fewer players than the maximum, the game probably never sees that everyone has finished, so the round does not move on to final scores. Every signed-up player finishing should end the round.

When a single-device or multi-device game starts, the connector's playerFinished array is created only if it is null, and always with MAX_PLAYERS entries, before ResetFinished clears it. In hot seat the real player count comes from PlayerController's ListOfPlayers. Any all-finished check that walks the whole array probably waits forever on slots for players who do not exist. I could teach every such check about the player count. It seems simpler to size the array to the hot-seat list, so the existing checks stay as they are. Multi-device keeps MAX_PLAYERS, and playerIsReady stays as it is.

Because the array is kept between games, I also reallocate it when its length differs from what is needed. A new hot-seat session with a different number of players, or a switch between modes, then gets the right size. I still need to confirm that ResetFinished and the per-player index writes respect the array length. A test should play hot seat with fewer than the maximum players, finish each one, and check that the final-scores step opens. It should then repeat with a different player count.